Parsing a condition with several child blocks separated by "##" leaves each split-off block with an extra trailing '#' besides the one the next block starts with. Child blocks should come out with exactly one '#' from each "##" separator so they parse cleanly.

Right now the loop finds "##" at iNextCondEnd and adds the piece up to iNextCondEnd + 2, so the piece carries both '#' characters. It then keeps bodyCondition from iNextCondEnd + 1, so the remainder also keeps the second '#'. That second '#' ends up in two places: at the end of the piece and at the start of the next block. The comment above the loop describes the same overlap. Whatever the recursive call does with a trailing "##", it is probably not what a single marker means. The block likely gets an extra empty child or a stray marker. The simplest fix that fits the existing split is to let the piece end at iNextCondEnd + 1 and leave the remainder slicing alone. That way each '#' of the pair goes to exactly one side, and I rewrite the comment to say so.

The "> 0" test stays, so a "##" at position 0 still does not split and the loop still ends when no further "##" is found. I still need to check how the recursive call treats a block's trailing '#'. I also need to check how the final remainder is handled after the loop, to make sure the last block is still consistent with the others. A test should parse a condition with two and with three sibling child blocks. It should check the exact text or structure of each child: no doubled '#', no phantom empty child, and the same shape for the final block as for the earlier ones.